MonitorHost can replay a traffic file into the monitoring control and can load an existing log, but it cannot save what it shows. Anyone who wants a log of a monitoring run has to produce it some other way. Add a `-record <log file>` option that writes the same traffic the monitor receives into a log file. Each Play-to-Stop session should become its own section of that file, and later sessions should add to the file rather than overwrite it. Without the option, the host should behave exactly as it does now.

Today the host parses its options in one loop: `-size`, `-noncyclic`, `-j1939` and `-load` with an optional section. It then builds a `BusMonitoringControl` and creates a `BusInterfaceDevice<T>` for the bus type, passing the control's `MonitoringClient` as the only client. `StateChangedRequest` calls `stopDevice()` on a Stopped request, forwards the state through `ExternalStateChanged`, and calls `startDevice()` on Running. Nothing in this flow writes traffic anywhere, so recording needs a second consumer of the same frames.

Building a second device that only feeds a logger would mean two traffic sources running at their own periods, and the log would not match what the monitor shows. It is simpler to let the one device feed several clients. I'll change `CreateDevice<T>` to take an `IBnMonitoringClient[]` and pass that to the device. I still need to check that `BusInterfaceDevice<T>` has a constructor that accepts an array of clients. Without `-record` the array holds just the control's client, so that path behaves as before.

The logger is `Logger.Logger`. I'll build it on the UI thread, next to the control, because it raises `Finished` and reports write errors on the thread that created it, and the UI thread is where they should be handled. Parsing `-record` works like `-load`. It takes the next argument only when `i + 1 < args.Length`, so a trailing `-record` with no file is ignored rather than crashing. I'll also extend the usage string.

Deciding when to start a section is the delicate part. The control asks for Running both on a fresh Play and when resuming from Freeze. Traffic keeps flowing while frozen, so a resume must not open a new section. A `recording` flag handles this. It is set when a section starts and cleared on a Stopped request, and a new section is configured only on a Running request while the flag is false. Before reconfiguring I'll call `logger.Stop()`, which ends the previous section. That section's stop event comes from the device's MonitorStopped notification and may not be written yet. Then `Configure(c.BusType, sessions++ > 0, recordFile)` opens the file: the first session starts fresh and later ones append. Then `Start()` runs the logger thread. All of this happens before `ExternalStateChanged` and `startDevice()`, so the logger is live before the first frames arrive. That matches the existing rule that monitoring starts before the device.

Shutdown needs one more step. On form close the device is stopped and the control disposed, and the logger, if there is one, must be disposed after that so the last section is flushed and the file closed. A Stopped request does not stop the logger itself. It only stops the device and clears the flag, which leaves room for the device's stop notification to reach the logger and close the section.

A test should check several things. A run with Play, Stop, Play, Stop produces one file with two sections, the first written fresh and the second appended. Play, Freeze, Running, Stop produces a single section. The frames in the log match those delivered to the monitor. Closing the window mid-session leaves a readable file. Running without `-record` creates no logger and passes the device a single client.